In the loop of ItunesArtService that picks an artwork URL from the iTunes results, the local variable is named just `a`. That makes the upscaling, caching and logging steps harder to read than they should be. It should get a descriptive name, and behaviour must stay exactly the same.

The loop works through `results`. It skips any entry without `artworkUrl100` and skips any null or empty string. For the first usable entry it swaps "100x100bb" for "600x600bb", stores the result in `_cache[key]`, logs it at debug level and returns it. All of that runs through a variable called `a`, which says nothing about what it holds. The comment above the replace already talks about URLs, so the name should say the same thing. I am renaming it to `artworkUrl`. That mirrors the JSON property it comes from and reads naturally in the cache write, the log call and the return.

This is a pure rename inside one method, so nothing outside it has to change. The structured log placeholders such as `{Url}` stay the same, which means log queries keep working. Other names like `r` and `art` could get the same treatment. I am keeping this change narrow so it stays easy to review. No new test is needed. Any existing test on the 600x600 rewrite and on the cache hit should still pass unchanged.